The oscillator divergence search swaps out the indicator's own points-of-interest list for its private result whenever it runs. Anything still holding the old list, such as the chart series, then shows stale marks. The search should only return its result, and the file should build cleanly.

Right now the divergence method collects indices in result2, assigns result2 to dataPOI, and then returns it. The new indicators keep dataPOI as one long-lived list: FindPOI clears it and adds to it. A test even expects the stock's dataPOI to be the very same object as the indicator's. Reassigning the field here breaks that shared reference. Callers already get result2 as the return value, so I drop the assignment. Whoever needs the divergences can use the return value or copy them into dataPOI. Making the method clear and fill dataPOI instead would mix divergence marks with the indicator's crossover signals. I still need to check which callers, if any, relied on the side effect.

Both calls to GetTargetDataList pass myStockLib.TargetData.Close. I change them to the unqualified TargetData.Close, probably because the name now resolves through the enclosing scope and the old qualification no longer fits. A test should show that dataPOI keeps its identity after a divergence search, and that the returned list still holds the expected signed indices.